An extension's page should list every component the extension offers, such as operations, resources, credentials and services, each with the kind of component it is. Today a listing can't tell what kind a component is, so users can't see everything an extension contributes.

Each `ExtensionComponent` wraps a `ComponentType` and already exposes its `Description` and `ComponentTypeNameAndAssembly`. Nothing says what kind of component it is. The extension-level listing needs that kind for two jobs: to filter out public classes that aren't components at all, and to label the rest. I could compare against a fixed list of SDK base classes. Instead I'll walk up the base chain and stop at the first class from outside the component's own assembly. That works for any SDK kind without listing them, and it handles extensions that put their own abstract base between their classes and the SDK's. A class whose ancestors all sit in its own assembly ends at its topmost base below object. The listing then drops it because that base's assembly is the extension's own.

There are edge cases. A class deriving directly from object returns itself. If the SDK has intermediate base classes, the result is probably the nearest one rather than a root like Operation, and that is worth checking against how the page groups kinds. Tests should pin down four cases: a direct SDK subclass, a subclass through an extension-local abstract base, a purely local hierarchy, and a plain object-derived class.